When the installer's run throws partway through, for example because the agreement file can't be written where a folder already stands, the setup window still ends by saying "zalriVia is ready." That tells the user everything worked when it didn't. A failed run should end on the not-set-up page instead. Separately, when the report can't be saved to disk, the user sees nothing, and they should get a short message.

Right now the worker thread wraps Worker.Run() in a try/catch. On an exception it only notes "installer failed" and then always posts ShowFinished. Outside shot mode, ShowFinished skips the last page and sets the heading to "zalriVia is ready." whenever there are no fixes and nothing to report. A run that dies before its steps have recorded any problems meets that test, so it looks like a clean success. Worker already has a Stopped flag, so I'll set Worker.Stopped = true in the catch and treat a thrown run as stopped. ShowFinished then refuses the no-last-screen shortcut when Worker is non-null and Stopped. I think this is simpler than inventing a fake Problem entry, which would also feed the report path. The flag is set on the worker thread before BeginInvoke, so the UI thread should see it when ShowFinished runs. I still need to check that the last page reads Stopped to pick "isn't set up yet".

In the report path, a failed Reports.Save currently returns silently. I'll set status.Text to "zalriVia couldn't make the report this time." so the user isn't left waiting. For a test, I'll block the agreement file by putting a directory at AppData\zalriVia\eula.txt in a sandbox. Then I'll click through the first pages and assert that the heading ends up as "zalriVia isn't set up yet." and not "zalriVia is ready."